Two identifiers in the video player code are misspelled: the private method that checks whether subtitles exist for the current video, and the public video-quality preference on the shared app options. The typos make the code harder to search, look careless, and tend to spread as new code copies the wrong spelling. I want both names spelled correctly everywhere they are used. Behaviour should not change: subtitle checks on a new video or voice change, the quality menu, and automatic quality selection should all work exactly as they do now.

Today the player calls `CheckSubtitlesAvaiable` from two places. One is `onNewVideo`, before `InjectAutoVideoQuality` and `injectVideoListeners`. The other is the voice-change path after `SubSpeaker.instance.setSpeakerVoice()`. The quality preference is read and written through `AppOptions.instance.preferedVideoQuality`. That happens in `MenuQuality_Click`, which stores the menu item's `Tag`. It happens in `setSelectedQualityMenuItem`, which checks the item whose `Tag` equals the preference. It is also concatenated into the injected script as `desiredQuality`, where '-1' and '0' have special meaning. None of this logic is wrong. The only problem is the spelling of the two names.

I am renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one setting, and the misspelled one would keep spreading. The method is private, so its rename stays inside this class. The property is public on `AppOptions`, so I rename its declaration as well. I still need to search the whole solution for any other use of `preferedVideoQuality`, such as other windows, bindings or reflection-based code, because a string-based reference would not fail at compile time.

The risk I care most about is persistence. If the property's getter or setter stores the value under a key that is derived from or equal to the old name, renaming the key would quietly drop users' saved preference. So I will check the body of the property and keep any storage key unchanged. A test should set the preference to a value such as '-1' or a digit string. It should then confirm that the value is read back through the new name, that the matching menu item is checked, and that the generated script contains that same `desiredQuality` value as before.